The AxvaSpread control-array wrapper stores each value in a local variable named result and then returns it on the next line. This happens in GetIndex, ShouldSerializeIndex, the Item indexer and GetControlInstanceType. The extra step adds nothing and makes the class harder to read. These members should return their values directly, with no change in behaviour for the designer or for callers.

In AxvaSpread's control array, four members share the same two-line pattern. GetIndex and ShouldSerializeIndex each call their base counterpart. The Item indexer casts BaseGetItem(Index) to AxvaSpread. GetControlInstanceType takes typeof(AxvaSpread). Each assigns that expression to result and returns it. The same cleanup is probably being applied to the sibling Pego array wrapper, so both stay alike. My plan is to return each expression directly rather than reshape the methods further. Signatures, attributes such as EditorBrowsable, and the XML comments stay as they are, because designer-generated code depends on them by name.

The one place that needs care is the indexer. The cast has to stay, because the comment above it explains that it throws InvalidCastException if the base returns anything other than AxvaSpread. It also has to stay in step with GetControlInstanceType, which names the same type. Moving the cast into the return statement changes neither fact. A test should confirm that GetIndex and ShouldSerializeIndex still pass through the base results. It should check that Item returns the stored grid, and that GetControlInstanceType still reports typeof(AxvaSpread).